The menu tests have their own copies of the glyph-reading logic in `FontProbe.Shown` and of the `Go` GameObject helper, while the shared test base and scene helpers already do the same work. The copies can drift apart. The menu tests should use the shared helpers so the behaviour stays the same everywhere.

Right now `FontProbe.Shown` walks `_uv` four entries at a time. For each quad it looks up the `AMChar._table` entry whose `textureRect` matches `uv[i + 1]`, and it guards against a null `_uv`. `ScriptTest.Shown(string)` does the same lookup on a mesh's uv array, but it has no null check and it is protected. `MenuTests.Go` creates a GameObject and parents it under a GameObject's or Component's transform. That probably duplicates `SceneKit.Go`, though I still need to confirm that it really does the same thing.

My plan is to move the loop into a public static `ScriptTest.Glyphs(Vector2[])` and have `ScriptTest.Shown(name)` call it. I'll add the `uv != null` guard there, so `FontProbe` keeps its current null tolerance when it delegates to it. `Go` becomes a one-line call to `SceneKit.Go`. The existing menu and script tests should pin this down: the same shown strings, and an empty string for a font with no uv data.